The rule that waits a number of days between billing messages is only checked against hand-built in-memory objects. I want a check that runs the real scheduled WhatsApp billing send, reading past sends from the history table, so a broken history lookup or interval mapping gets caught.

Right now the interval behaviour is tested by building a `Client` with `hist_sendDate` set and a `RulesBilling` with `withInterval` and `intervalDay = 3`, then calling `CanSend`. It pins the boundary: a send 3 days ago blocks, 4 days ago allows. It also covers a client with no history and a rule without an interval. But it never proves that the send history reaches `hist_sendDate`, or that the rule's interval column reaches `intervalDay`. Those mapping steps are where a real send would go wrong.

So I'm moving the check into the billing integration tests. I set `INTERVALOENVIO` to 3 on the rule and add two clients with history rows in `FCFOHISTENVIOMSG`, sent 3 and 4 days before today. Then I run `ScheduleController().SendWhatsApp(0)` and assert that exactly one message goes out, the one for the 4-day client. That keeps the strict "more than" boundary. The new test does not cover the no-history or no-interval cases, so I still need to check whether other billing tests already exercise those before I drop the unit test.